When a spreadsheet import of products fails partway through, for example because a price, stock or cost cell is not numeric, the form is left in a broken state. The rows already queued from earlier spreadsheet lines stay in the pending table, and the import button may stay disabled. A retry then carries those leftovers along or cannot be started at all. After a failed import, the form should return to a clean, retryable state. The original error should still surface to the user as it does now.

The import loop walks `productos.Rows`. For each row with a non-blank "Descripción" it calls `PlAgregarProducto` with the price, stock and cost converted through `Convert.ToDecimal`. If any of those cells can't be converted, the exception escapes the loop. By then earlier rows have probably already been appended to `dtProductos`, and nothing undoes that. I need to confirm what `PlAgregarProducto` does, but the later call to `N_Productos.GuardarProductosMasivos(dtProductos, …)` suggests it fills that table. The state of `btnImportar` around this point also needs a look. Since I want it re-enabled on failure, it is probably disabled earlier in the import.

I'll wrap only the loop in a try/catch. In the catch I clear `dtProductos.Rows`, set `btnImportar.Enabled = true`, and rethrow with a bare `throw`. The bare rethrow keeps the stack trace and leaves whatever error reporting the caller already has unchanged. I won't swallow the exception or show a message here. That would change the behaviour the user sees and could let execution fall through to `GuardarProductosMasivos` with a half-built table. I'll also leave validation of each cell up front for another time. The goal now is only that the form recovers from a bad file.

The save call sits outside the try, so a failure there keeps its current behaviour. Blank-description rows are still skipped. A test should import a file whose second or later row has a non-numeric cost or price, then check three things: the exception still propagates, `dtProductos` is empty afterwards, and the import button is enabled. It should also check that importing a valid file right after that saves only that file's rows.